When a DynamicItemParameter is auto-merged with a newer stored version, every field is overwritten by the incoming one. This silently discards edits the user made locally. A merge should keep locally changed properties and take the rest, including the version number, from the newer version.

Right now MergeVersions on DynamicItemParameter copies ActivationState, IsMandatory, Name and Type from the other entity, then takes its VersionNumber. The doc comment even says the incoming object has absolute priority. In an auto-merge, that means any property the user edited locally is replaced by the persisted value, so the "merge" is really an overwrite. The base entity already tracks dirty properties, so I guard each assignment with IsDirtyProperty and copy a field only when it hasn't changed locally. VersionNumber is still always copied so the merged object becomes current. The same pattern is needed across the other entities' MergeVersions, and I update the doc comment to match.

Edge case: this only works if the property setters actually record dirtiness under these exact names. The string names must match what the setters register, and that is probably worth a check.

A test should change Name locally, merge with a version that has a different Name and Type, and then assert three things: the local Name survives, Type comes from the other version, and VersionNumber is updated.